The UI test for "Restore Purchases" is too loose. It passes whenever the word "Restore" appears anywhere in the output, and that can be true even if the restore never succeeds. The test should confirm that the user is actually told their purchases were restored.

Right now the test clicks RestorePurchasesButton, waits one second, and asserts only that the returned string contains "Restore". That substring shows up in the button name and in the command text, so it can match whether or not a restore happened. It does not prove that the success dialog appeared. The next step clicks OKButton, so the test already assumes a confirmation popup. I want the assertion to check for the exact message "Purchases restored!" so that a failure path or a missing popup breaks the test.

The exact wording has to match whatever text the restore flow really displays, so I need to confirm it where that message is produced. The loading scene now deactivates the Reporter object by default, and the comment says a manager starts it in debug builds. That probably cuts down stray log text in the captured output, which makes an exact-message match more dependable. The later steps for Google Play Games and achievements stay the same.